The player menu's free-coins button is dead. It shows "GET FREE COINS!", but clicking it does nothing: no rewarded video, no coins, no new wait. Opening the menu does not report the player-menu state to analytics either. The battle scene is empty, so the player cannot pick a cat to fight with. What is wanted: a click on the button plays the rewarded video and pays afterwards, then restarts the countdown. Opening the menu should tell analytics. PvP should open a battle that lists the caught cats by strength and lets the player select one. Tests should cover all of this.

Today the player menu scene builds the achievement panel, a cat collection and a free-coins button named freeMoneyButton, and that button has a null click handler. The only menu logic is a CatCollection class defined next to the scene builder. Its Start sets FreeCoinsController's state to PLAYER_MENU and then sets up its elements. So nothing answers the button, and GameAnalyticsManager is never told about the menu. BattleScene is registered as an empty lambda, which is why a PvP click leads nowhere.

The menu state belongs to the menu, not to the cat collection, so I am giving it a PlayerMenuController. Its Start sets PLAYER_MENU on both FreeCoinsController and GameAnalyticsManager. Its OnWatchVideoButtonClick checks IsAvailable and then asks AdCernel to show a REWARDED_VIDEO. The success callback calls ShopController.GetFreeCoins and restarts the timer. Checking availability first means a click while the button is off shows no video and pays nothing. Paying in the callback means coins come only after the video succeeds. The button becomes "OnWatchVideoButtonClick" and is wired to the controller, so the menu tests that looked for freeMoneyButton must change their names.

CatCollection moves into its own file and gets a serialized collectionType, so the same component can serve both scenes. MY_CATS shows counts in the menu, and BATTLE shows strength in the battle. I am pulling the element loop out into a Collection(CollectionType) helper that both PlayerMenu and the new BattleScene builder call, rather than copying it. Registration then points "BattleScene" at the builder. OnCatSelected logs the selected id, which gives the tests something to see.

The tests should pin down several things. Opening the menu logs "game_action player_menu=True" and shows the button on. Clicking it reports the rewarded video and leaves the button off with a 5:00 wait. After quitting, saved money is 55. The countdown test keeps its timing with the new name. From a save with player_cats "1:1500;3:2", PvP lists SNOW CAT at 32 and YELLOW CAT at 24. Clicking element 3 logs "selected cat 3". I take those figures as the expected output and leave the strength formula to the battle code.